When a test's session fails to start, the only report is a bare "expected 1, got 0" from the recording check. That gives no hint why. The failure should show the dialogs the studio raised and the state of the main window, so intermittent start failures can be diagnosed.

Right now `Session.Start` clears the streams folder, sets `Ui.Answer`, fills in the main screen and clicks `StartStreaming`. It then asserts that `CInt(ZenleRia.wavelevel.Isrecording)` equals 1. If a message box blocked the start, or the button was disabled or the form was not in a usable state, all I learn is 0 versus 1. `Ui.Messages` is probably where the message boxes the app raises are collected. I clear it before the click so that only this start's messages are reported, and leftovers from an earlier test don't get mixed in.

I'm replacing the equality check with `Assert.True` plus a message. The message joins `Ui.Messages` and adds a snapshot, taken on the UI thread through `Ui.Run`, of `StartStreaming` Enabled, Visible and CanSelect, `ExitButton.Enabled`, the form's Enabled, and `WindowState`. Together these cover the usual reasons a `PerformClick` does nothing. One catch: VB builds the message string eagerly, so the `Ui.Run` snapshot runs on every start, even when recording succeeds. It's cheap, so that's acceptable. The return value stays the same.